The thumbnail-writing code casts PixelWidth and PixelHeight to int when it builds the reset rectangle, even though those values are already integers. The casts are noise that hides intent. Tidy the call so it reads plainly, and leave its behaviour unchanged.

The thumbnail is refreshed in two steps. First the whole target bitmap is overwritten with ResetThumbnail across an Int32Rect from 0,0 to trgt.PixelWidth by trgt.PixelHeight, which the comment says is needed to avoid strange artifacts. Then the source buffer is written into the xPos, yPos, width, height region. In the reset call both dimensions are wrapped in (int) casts. On a WriteableBitmap, PixelWidth and PixelHeight are already int, so the casts do nothing and only suggest a conversion that isn't there.

I'm dropping the two casts and nothing else. The rectangle, the ResetThumbnail buffer, the BackBufferStride stride, the 0 offset and the second WritePixels call all stay as they are. Because the values are identical, no new edge cases appear and no test needs to change. The existing thumbnail rendering is enough to confirm nothing shifted. Other similar redundant casts in the project may be worth a look separately.